In the column-cube rendering for strikes, the local flag that records whether a viewer transform exists is named as though it were a permission check. That misleads readers about the near-fade logic. The name should say plainly that it means "a viewer is present", and behaviour must not change.

In the per-strike column loop, the code sets a local bool to `Viewer != null`. It uses that bool to pick the viewer position, falling back to `Vector3.zero`, and later to decide whether each cube's alpha gets multiplied by `ExplosionEffect.SmokeNearFade`. The comment above it already says there is no near fade without a viewer. The variable, though, is called `authorized`, which suggests some access or permission concept that has nothing to do with this. Anyone reading the fade branch could wrongly assume a gating rule. Renaming it to `hasViewer` makes the condition read the way the comment describes it.

This is a rename only. Both uses sit inside this method, so the two references are the only places to touch, and behaviour stays identical. I keep the null check in a local rather than re-testing `Viewer` inline, because the loop reads it for every cube. No new test is needed. The existing behaviour, where no near fade happens when `Viewer` is null, should still hold.